When the update check fails, for example because the server can't be reached or answers with an error, the settings page doesn't say so. It either reports "no update" or sits forever on "checking for update". Users should see an error message, and the failure should be logged.

In the settings view model, the ContinueWith on CheckForUpdateAsync reads result.Result unconditionally. Until now the remote service swallowed non-200 or empty responses by returning an empty UpdateCheckResult, so a dead server looked like "no update". The remote service now throws HttpRequestException for a non-200 code or empty data. An unreachable host probably also faults, since the new test expects HttpRequestException for it. With that change, result.Result would rethrow inside the continuation, nobody would observe the fault, and UpdateDownloadText would stay on the checking text.

I'll check result.IsFaulted first. In that case I log result.Exception through Logger, set UpdateDownloadText from the MinoDor.UpdateSettings.UpdateCheck.Error resource, and return before touching result.Result. I'm not adding a scheduler here. The properties are already set from a background thread, as the comment says, and changing threading is a separate concern. The Error resource key probably needs adding to the resource dictionaries. The new test pins the manager throwing for an unreachable endpoint instead of reporting no update.